The registry of natural-language parsers is a static dictionary that one method already guards with a shared lock, but the two extension lookups, by extension type and by search type, read it with no synchronization. If a lookup runs while a parser is being registered, it can see the dictionary in a torn state, throw, or return wrong results, and the search-type lookup can fail partway through enumerating the extensions. Both lookups should be consistent with registration, and the comment on the lock should describe which methods use it.

Right now `_naturalLanguageParsers` is a static `Dictionary` keyed by ISO language code. The comment on `_lock` says only `GetNaturalLanguage` takes it and that the extension lookups read the registry without it. Both extension methods first map some language codes to "iv". Then they run `ContainsKey`, index into the dictionary and read that parser's `Extensions`. The by-type lookup does a `ContainsKey` and an index on the extensions. The by-search-type lookup runs a LINQ query over `exts.Values` and takes the first match. `Dictionary` is not safe for a read that overlaps a write. If `GetNaturalLanguage` probably adds entries under the lock while these methods read, they can miss entries, throw, or get "collection was modified" during enumeration.

The smallest consistent fix is to take the same `_lock` around the registry access in both methods. The normalization to "iv" can stay outside the lock. I'm reusing the existing lock rather than moving to `ConcurrentDictionary` or a reader-writer lock. That keeps every access under one discipline, and the nested `Extensions` dictionaries are covered too. Swapping only the outer container would leave the inner enumeration unprotected. I'll keep the `ToList()` and the "first one in dictionary order" behavior the same. Returning from inside the `lock` is fine because the lock is released on exit. The only cost is contention on a path that is probably short.

I still need to check whether `GetNaturalLanguage` calls either lookup while it holds the lock. The C# `lock` is re-entrant, so that would not deadlock, but it's worth knowing. I'll update the comment on `_lock` to name all three methods. A test should run many concurrent lookups while new languages are registered, and assert that no exceptions occur and that a registered extension is always found once registration completes.